Tapping the coach's stat reset when the coach's stats are already at the base level should be refused and cost nothing. Today a second reset on an untrained coach may still go through and charge the player for a reset that changes nothing.

The existing J48 test has a player train a coach and then reset with the stat reset product. After that, PLAYER_STAT is expected to hold POWER_JAB at level 1 and POWER_UPPERCUT at level 2, which I read as the base levels. What it never checks is a second reset once the coach is already at base. That case needs a guard in the reset handling, probably in the server or product code for the coach reset, which I still need to look at. The check should refuse the reset whenever every stat is at its base level, and charge nothing in that case. I'd rather refuse than charge and no-op, because the player gains nothing from it.

In the test, after the first reset I tap "Coach1/Reset" again. Then I assert that game.RunUntil(() => member.Cash != 100) returns false, so the cash stays at 100. This pins the rule down as "nothing charged", not just "stats unchanged". It also needs cash to be 100 after the first reset, which the test's setup and first reset probably produce.